Generating the DDA/CNAB payment remittance file crashes when a record has a missing neighbourhood (Bairro) or an address number with no digits. This happens, for example, with a null Bairro on the entity, or a supplier number like "S/N". One incomplete record should not abort the whole export. These fields should fall back to a blank neighbourhood and a zero address number so the file still gets generated.

In the segment B builder, Bairro is computed as `entidade.Bairro.ToUpper() ?? new string(' ', 1)`. The null fallback never helps, because `ToUpper()` is called on a null reference first and throws before `??` is reached. The fix is a null-conditional call, `entidade.Bairro?.ToUpper()`. A null then flows into the single-space default before `RemoverAcentos`. The supplier branch sets `Numero` with `int.Parse(RemoverCaracteresAlfanumericos(remessa.NumeroFornecedor))`. As the existing comment says, that throws when stripping leaves an empty string. I'll switch it to `int.TryParse(..., out var numeroFornecedor) ? numeroFornecedor : 0`. That matches how the entity branch already falls back with `NumeroEndereco ?? 0`. I considered validating and rejecting the record instead. But the rest of segment B already fills blanks with spaces and zeros, so a default keeps the layout consistent. `TryParse` also returns false for digit strings too long for an int, so those become 0 as well, and that seems acceptable.

The same patterns exist in the other bank exporters: `BairroEmpresa.ToUpper()`, `int.Parse` on `NumeroEmpresa` and `ObterSomenteNumeros(NumeroFornecedor)`. I'm fixing them alongside this one. `cidade.Nome.ToUpper()` has the same unreachable `??`, and the CEP `Substring` calls can still throw on short input. I'm leaving those out of scope here. Tests should pin a null Bairro producing a single space, and "S/N" producing Numero 0.